The images panel's page-selection subscription is confusing to use. Its add and remove methods share a name with the image-changed pair and are told apart only by handler type, so the wiring code reads as if it subscribed to image changes twice. There is even a comment warning readers about this. Some other names in the panel mislead too: comments mention a page list the code no longer uses, and a counter-style name holds a position. I want the subscription to be named after the event it feeds, and the misleading names corrected. Behaviour must not change.

Right now the panel has two methods named AddImageChanged, plus the matching RemoveImageChanged. One is the image-changed pair above. The other takes an EventHandler<ItemSelectedArgs> and actually adds to PageSelected. Overload resolution picks between them by delegate type. The doc comment exists only to warn that the second pair does not subscribe to ImageChanged. That is a sign the name is wrong, and the comment is explaining the name away instead of fixing it.

One option is to keep the overload and lean on the comment. Another is to expose PageSelected directly. I'd rather rename the pair to AddPageSelected and RemovePageSelected, so each method name says which event it feeds. That fits how AddNodeActivated sits next to them in the form's wiring. Then the comment can go. A plain (s, e) lambda passed to the old name also has to be wrapped in an explicit delegate type for overload resolution to pick one, which is another reason to stop overloading.

The rename breaks every caller of the ItemSelectedArgs overload. The form wiring calls it with new EventHandler<ItemSelectedArgs>(imagesPanel_PageSelected). The panel test subscribes with a lambda that captures e.GetItem(). Both switch to the new name. I still need to search for callers of the remove overload. The compiler will flag any I miss, since the ItemSelectedArgs form no longer exists under the old name.

Several smaller names in the panel also mislead:
- Comments describe the index mapping as "aPages[n - 1]", but the code reads GetRoot().Children. I'll change them to say Children so they match.
- The SetBookContext parameter stkData becomes node.
- In the swap-forward routine, iCurrentVoiceCount holds the result of Get_Item_Index, which is a position: 0 for the chapter, n for a page, or -1. Calling it a count invites someone to treat it as a length. I'll rename it iCurrentVoiceIndex.

The bound stays exactly as it is: the index must be at least 0 and less than iFileCount - 1. The lookup of the next page at index + 1 is also unchanged. Notes panel names are being cleaned up alongside this, but they are separate from the images panel.

Nothing here should change behaviour. The existing panel test is the right guard. After SetBookContext, a page selection must still reach a handler subscribed through the new method, and the button enablement it asserts must hold as before. It would also help to check that after removal the handler no longer fires, because the remove path has no other coverage that I know of.